The settings code that loads and saves the login, timezone, proxy and data-source flags under the user's TelneRia registry key carries needless clutter. A reused `tmp` variable holds the protected passwords, and the key variable is set to null and then assigned right away. The related DDE server and timezone helpers have the same kind of noise: a redundant first assignment, a duplicated length check and an unused daylight-name local. Tidy this so each value reads in one plain statement, with no change to what is stored in or read from the registry.

Today `Get` opens the key read-only. For `Pwd` and `ProxyPwd` it reads the raw string into a shared `tmp` and then passes it to `Unprotect`. `Set` declares `regkey` as null, then assigns `OpenSubKey` on the next line and falls back to `CreateSubKey`. It routes each password through `tmp = Protect(...)` before calling `SetValue` with `tmp ?? ""`. None of these temporaries do any work. One variable reused across two unrelated passwords also makes it easy to read the wrong value when someone edits this later.

I want to inline the calls: `Unprotect(regkey.GetValue(...).ToString())` on read, and `SetValue("Pwd", Protect(c.Pwd))` on write. I also want `regkey` initialized directly from `OpenSubKey`. The null fallback to `CreateSubKey`, the `using (regkey)` block and the `regkey != null` guard all stay as they are, so disposal and the missing-key path do not change. I am not restructuring the try blocks or the field order. That would grow a cleanup into something harder to review.

The one real edge case is dropping `?? ""` on the protected values. `SetValue` rejects a null value. So this is only behavior-neutral if `Protect` never returns null, including when `c.Pwd` or `c.ProxyPwd` is null or empty. I still need to look at `Protect`'s body to confirm that. If it can return null, I have to keep the coalescing, or make `Protect` return an empty string instead. The other fields keep their `?? ""` because they pass raw properties through.

The same pass covers the neighbours. In the DDE server, `GetData` gets a single initialized `ret`. The alias condition loses its repeated `ret[0].Item.Length > 0`. In the timezone helpers, the unused `DaylightKey` locals go away. A test should round-trip a `Configurations` through `Set` and `Get` with normal, empty and null passwords and proxy passwords. It should assert that the values come back the same and that `Set` does not throw. It should also check that a missing key is still created.